When the levels eyedropper picks a pure black pixel, the stored input gamma becomes NaN instead of a usable number, which breaks the levels adjustment. A black pick should leave the gamma valid, and a test should guard this case.

Slider2Gamma clamps the slider to the range from m_LvInLow to m_LvInHigh. It then computes norm as (sldi - low - 0.5) / range and takes Math.Log of it. Black gives luma 0, which sits at the input low. There norm is -0.5/range, which is negative, so the logarithm is NaN and so is m_LvInGamma. My fix is to raise the lower clamp bound to m_LvInLow + 1. One step above low, norm is 0.5/range, which is positive, so the value stays finite. I could special-case black in the dropper instead, but that only covers one caller, and the NaN can come from any slider value at or below low. I'll also update the doc comment on Slider2Gamma.

For the test I extend the existing dropper test. I set the swatch to black, check the dropper, and click it. I click at a different point from the earlier click so the two clicks don't count as a double click. Then I assert that the dropper unchecks itself and that m_LvInGamma is not NaN.